The display helpers for motor series, such as the max-speed symbol, the wide-voltage "W" symbol, the rated speed with its unit and the power-supply voltage label, can only be called as static helpers with the series passed in. Callers want to call them straight on any IMotorSeriesInfo value so that display code reads naturally. Existing call sites must keep working unchanged.

Right now GetMaxSpeedSpecialSymbol, GetVoltageWideRangeSymbol, GetDisplayRatedSpeed and GetDisplayPowerSupplyVoltage are plain public static methods that take an IMotorSeriesInfo. Their logic is fine. GetDisplayRatedSpeed picks "m/s" for LinearMotorSeries and "r/min" for everything else. GetDisplayPowerSupplyVoltage labels only 24 and 48 as DC. The only trouble is how they are called: code has to name the containing class and pass the series in, which is clumsy in bindings and formatting code. I will make them extension methods by adding `this` to the first parameter. That keeps every existing static-style call compiling and lets new code write motorSeries.GetDisplayRatedSpeed(). I prefer this over adding instance members to IMotorSeriesInfo, because that would force every implementer to carry display formatting.

Extension methods compile only inside a non-generic, non-nested static class, so I still need to confirm the enclosing class meets that. I also need to check that no IMotorSeriesInfo implementer already has an instance member with one of these names. An instance member would win, and the extension would be silently ignored. Callers in other namespaces need a `using ModelService.Component.MModel`, probably in the files I update to the new style. A test should pin down that both call forms return the same strings, for example "DC48V" for 48 and the right unit for a linear series.